After a GSTR return is filed, the code that records a row in the return-status history can throw a null reference if the status list has not been loaded. The filing flow should go on to save status data instead of crashing. The comment about save ordering should also match what actually happens.

Once filing succeeds, the handler calls DataSourceReturnStatus.Add with a new ReturnStatusModel built from TaxPayerID, GSTIN and the portal reference. It then sets selectedTabIndex to 2, raises SaveReturnStatusDataBegin, awaits SaveReturnStatusData and raises SaveReturnStatusDataCompleted. When DataSourceReturnStatus is null, probably because the status tab was never opened or loaded, the Add call throws. That cuts the flow short after a successful filing, so the flag save and the completion event never run. I'll change it to a null-conditional Add. If the list is missing, the history row is skipped, but the rest of the sequence still runs.

I am not creating the list on the spot. A fresh empty list could replace whatever the binding or loader expects, and that needs a look first. The comment that says the new row is stored before the flags save now has to say this holds only when the list is loaded. A test should file with a null list and check that SaveReturnStatusData runs and both events fire. It should also file with a loaded list and check that exactly one row with the expected GSTIN is added.